Under Mono, opening the main form fails while it builds the grid columns. The code sets each column's Width before adjusting its MinimumWidth, sometimes to a value below the column's current minimum: the hidden "old value" columns get a width of 2, and the configured ObjGridWidthSel values may also be small. On .NET such a width is quietly raised to the minimum. On Mono it throws, so the screen never appears. Both grid layouts should build on Mono and end with exactly the column widths .NET produces today, with no change for Windows users.

The grid setup in frm_Main has two branches that build the columns, one keyed on ObjDataGridViewEx1 indices and one on ObjDataGridViewEx2. Each column is created fresh. Width is assigned first, then MinimumWidth, then AutoSizeMode and the rest. For the visible columns the width comes from ObjGridWidthSel1 to ObjGridWidthSel6. For the hidden or read-only shadow columns (ColTblSmplText7 to A, and D to I in the second branch) it is the literal 2. At the moment Width is assigned, MinimumWidth still holds the column's default minimum, not the value set on the next line.

The cause is a runtime difference. .NET's DataGridViewColumn.Width setter raises a value below MinimumWidth up to the minimum. Mono's setter throws instead. The literal 2 is very probably below the default minimum. The configured widths could be too if they are scaled down, so any of these assignments can fail on Mono.

I want to reproduce the .NET result exactly, not just avoid the exception. So each assignment becomes Width = Math.Max(requested, column.MinimumWidth), evaluated while MinimumWidth is still the default. That is precisely what .NET does internally, and on .NET it changes nothing. I considered swapping the two lines so MinimumWidth is set first. That would let Width really become 2 on both runtimes, which is a different outcome from today's .NET behaviour. It also breaks ColTblSmplBtn, whose MinimumWidth is copied from Width after it is set. Wrapping the assignments in Try/Catch would leave the width at the default instead of the minimum whenever the request is below it, and it would hide real errors. A Mono.Runtime check is unnecessary because the clamp is correct on both runtimes.

A few edge cases need checking. For ColTblSmplBtn, MinimumWidth = Width now copies the clamped value, which matches what .NET ends up with. For the other columns, MinimumWidth is set afterwards to the raw ObjGridWidthSel value or to 2. Since the clamped width is never smaller than that raw value, lowering the minimum below the current width is allowed on both runtimes, and the width does not move. The second branch's extra columns, ColTblSmplTextB ("単原価") and C through I, follow the same pattern and need the same treatment. I'll keep one short Japanese comment on each line, since most other comments in the file are Japanese.

The same Mono behaviour affects other forms. ComFrmPostLine sets the hidden postal columns to a width of 0. That likely has to become the column's own MinimumWidth, which is what .NET effectively produces. Any other place in the project that assigns a width before a minimum, or assigns a width below the default minimum, still needs a look. The grid's DataGridViewEx subclass and the string-width padding code have their own separate Mono differences, but those are not about column widths.

A test should open frm_Main under Mono in both modes, one for each branch, using a throwaway data folder with the globals pointing at it and message boxes answered automatically. It should check that the form loads without an exception. It should check that every shadow column's width equals its default minimum rather than 2, and that each visible column's width equals its ObjGridWidthSel value whenever that value is at least the default minimum. It should also check that the button column's MinimumWidth equals its final width. Ideally the same numbers are compared against the widths a .NET run produces, so that any difference in the final layout shows up.